After a purchase, the store moves bought packs back past the locked ones, but the unlock-all pack gets treated as a locked slot and shuffled too. The unlock-all pack should keep its place. Later reorders should also follow the on-screen order, not a stale pack list.

ReOrderActivePacks walks the packs in order. For each unlocked pack it calls GetNextLockedPackPosition to find a locked pack to swap with. That search only checks Pack.IsUnlocked, so the unlock-all pack counts as a target whenever it is still locked. Its slot can then be traded with a bought pack, and it drifts out of position. The method also rearranges the scene, but as far as I can tell it never writes the new order back to OrderedPackList. A later ReOrderPacks call would then swap with whatever the old list had first, not the pack that is first in the scene now.

I'll exclude the unlock-all pack by name (PackDefinitionData.UNLOCK_ALL) inside the target search. That keeps the rule in one spot and avoids special-casing the outer loop. At the end I'll rebuild OrderedPackList from the ordered array. The test buys ARCHERY_PACK, reorders, and checks three things: unlock-all stays at child 1, archery ends at index 6, and a following ReOrderPacks("SKI_PACK") puts ski at child 0.